Closing a SocketCom while a client is still connected and the listener thread is blocked reading does not end that thread quietly. Under Mono, the interrupted Read surfaces as an unhandled exception that can take down the host process. Close should stop the listener cleanly.

When close() runs, it aborts the listener thread. Under Mono, the blocking Read on the client stream does not just raise ThreadAbortException. It throws an IOException whose InnerException is the ThreadAbortException. The listener loop only catches SocketException, and the existing comment says any other exception ends the thread. So this IOException escapes and probably reaches the AppDomain as unhandled. I'll add a filtered catch for IOException whose inner exception is a ThreadAbortException and simply return. I'm not widening the SocketException handler or catching every IOException, because a genuine I/O failure should still end the thread the way it does now. I'll also reword the SocketException comment so it stays accurate.

The test needs the listener actually parked in Read. It connects a TcpClient, writes one byte, and waits for onDataReceived to fire. Then it calls close(), joins the private mythread field obtained via reflection, and asserts IsOpen is false. It also hooks AppDomain.UnhandledException and asserts that nothing was raised.